Clicking the list button after closing the list window creates a second copy of the list instead of reopening the hidden one, and it can pick up an unrelated object named "List". Reopening should reuse the existing panel under that menu, spawned with a proper rotation.

Today the click handler in SSLoader calls GameObject.Find("List"). That only returns active objects, and it searches the whole scene. Once the panel has been hidden, the check fails, so the next click instantiates a new "List" under gameObject3.transform.parent.parent.parent. When the panel is still active, SetActive(true) does nothing useful, or it may act on some other object that happens to share the name. The instantiate call also passes new Quaternion(), which is the all-zero quaternion and not a valid rotation.

I am scoping the lookup with Transform.Find on the same parent the panel is created under. Transform.Find also returns inactive children, so a hidden panel is found and reactivated with .gameObject.SetActive(true). I am replacing the rotation with Quaternion.identity. The Loader class has the same handler and needs the identical fix. A test should click twice with the panel hidden in between and assert that exactly one "List" child exists and is active.